The main window offers dockable panels for the project explorer, networks, value fields, the property editor, value mapping and taxonomies. It has no panel for parameter records, so users cannot browse the project's parameters alongside the other tools. I want a parameter list to appear in the main window as a dockable panel, created and registered the same way as the existing lists. That way parameters are reachable from the same workspace without opening a separate dialog.

The main window view model builds each tool panel in its constructor: ProjectExplorerVM, NetworkListVM, ValueFieldListVM, PropertyEditorVM, ValueMappingToolVM and TaxonomyEditorVM. Each is exposed through a get-only property and then added to the Anchorables collection. That collection is probably what the docking layout binds to, so a panel appears only if it is both constructed and added there. Nothing currently does this for parameters.

A parameter list view model already exists in the Parameters namespace, so I only need to wire it in. I import that namespace, add a get-only ParameterListVM property with a doc comment matching its neighbours, and construct it in the constructor with (this, serviceProvider). That is the same signature the project explorer and network list use. It does not take a manager the way ValueFieldListVM takes projectData.ValueManager, so I assume it finds its data through the service provider. That constructor signature still needs a check. I construct it right after ValueFieldListVM and add it to Anchorables in the same relative spot, so the panel order stays sensible. I'm not inventing a separate registration path, because every other panel relies on the Anchorables convention.

Beyond this file, a DataTemplate or layout mapping is probably needed so the docking host knows how to render the new view model. Saved layouts may also need to handle a panel they don't yet know about. A test should construct the main window view model and check that ParameterListVM is not null and is present in Anchorables exactly once.